Products captured from other sites cannot yet be imported into a Shopyy shop from its products view. The view can already move products over from other shops through the category map, but a capture has no path into the shop. When the capture flow hands products to a Shopyy shop, the usual single-capture import window should open for that shop. The caller should learn whether the user confirmed the import or cancelled it. Without this, Shopyy lags behind the other platforms for collected products.

Right now this view model only moves products that already exist in other shops. It looks up a category mapping through `SelectCategoryMap`, converts each item with `ProductConvert.Convert`, and sets the category only when the mapped ID parses as a long. Nothing here accepts `CaptureProduct` objects. I want a method that takes an array of captured products and routes them into the current shop. The new `CollectASingle` window already does the real work. It lists the products by title, turns each one into a single-spec draft `ShopyyProduct`, and on OK saves it into every target shop through `ProductBLL`.

So the method stays thin. It opens `CollectASingle` with the products, a one-element shop array holding `_productBLL.CurrentShop`, and null for the detail-template callback. It returns true only when `ShowDialog()` returns true, which also treats a null result as false. The capture callback can arrive on a background thread, so I open the window through `Application.Current.Dispatcher.Invoke`. I capture the result in a local and return it after the synchronous invoke completes. Converting inline in the view model would duplicate `CollectASingle.Convert`, so I don't.

I also need to align with the renamed enum member: `ShopType.shopyy` becomes `ShopType.Shopyy` in both the mapping request and the convert call. The `JSON.GTA.BLL.Helper` and `JSON.GTA.PMS.Model` usings look unneeded now, but I should confirm the file still builds without them. A test should check two things: a cancelled dialog returns false, and the window targets only the current shop.